Calls to shared managers and data tables are written in a long, inconsistent style throughout the code, such as SingletonBase<PlayerData>.Instance, MonoSingletonBase<UIManager>.Instance and SingletonMonoBehaviour<LocalizationManager>.Instance. This makes gameplay and UI code like the gun item's ad-refill and bullet display hard to read, and it exposes which base class each singleton uses at every call site. I want every such access written simply as the type's own Instance, across the project, with no change in game behaviour.

In GunCTItem, the out-of-bullets path reaches the ad and UI managers through MonoSingletonBase<AdManager>.Instance and MonoSingletonBase<UIManager>.Instance. The infinite-bullet check goes through SingletonBase<PlayerData>.Instance. The ad-success callback reads allClipNum and cartridgeClipCapacity through SingletonBase<GunData>.Instance. Nothing here is broken. The verbosity comes from naming the generic base instead of the concrete class. Elsewhere, BuildSetting.Instance is already used in the short form.

My plan is to write PlayerData.Instance, GunData.Instance, AdManager.Instance, UIManager.Instance and so on. A static member declared on a generic base is reachable through a derived class. If PlayerData probably derives from SingletonBase<PlayerData>, then PlayerData.Instance binds to exactly the same static property, and runtime behaviour is identical. I prefer this to adding forwarding properties or per-file aliases, which would only add more code to maintain.

The risk is a class that doesn't derive from its base with itself as the type argument, or one that declares its own Instance member that hides the inherited one. Either case could change which member a call binds to or break the build. I still need to check each type's declaration, including those on SingletonMonoBehaviour such as LocalizationManager.

The same rewrite has to be applied consistently in GameUIPanel, MainUIPanel, PlayerData and the other files. Since nothing should change functionally, a clean compile is the main check. A quick play test should confirm three things:
- The ad refill still sets the bullet text to curClip over AllClipNum.
- shootReloadClickTimes still resets to zero.
- The infinite-bullet gift still shows ∞.